The asset-path code in the level view controllers and page managers carries needless noise. Constant relative paths are concatenated onto ResManager.streamingAssetPath with redundant parentheses around them. Sprite dictionary lookups use interpolated-string syntax even though the strings interpolate nothing. This makes the paths harder to scan and grep. It also suggests that something dynamic is happening where nothing is. I want these path expressions written as plain string literals, with no change in which files are loaded or which keys are looked up, so the asset-loading code reads cleanly and consistently across levels.

In the Level 4 view controller, the methods that load the milk images, LoadCoffeeMaker and LoadKettle, all follow one pattern. Each builds a local path by taking ResManager.streamingAssetPath and appending a literal such as "HUGS1006/Lv4/3/coffeedrop_1.png". The literal is wrapped in parentheses. Each method then starts a LoadSprite coroutine aimed at a specific SpriteRenderer. The parentheses do nothing, since there is only one operand inside them and no precedence to settle. They look like leftovers from an expression that once had more parts, and a reader can waste a moment checking whether something is being grouped.

The same kind of noise shows up elsewhere. In Level1PageViewController.Init and Level2PageManager.Init, the background sprite comes from BasePageManager.loadedSprite using a key written as $"HUGS1006/Lv1/bg.jpg" and $"HUGS1006/Lv2/bg.png". Those interpolated strings have no holes in them, so the compiler produces the same constant either way. The dollar sign only hints that the key is built at runtime, and it isn't. I'll clean up all of these together so the pattern is consistent.

The fix is purely syntactic: drop the parentheses in the Level 4 concatenations and drop the $ prefix on the dictionary keys. I considered going further, for example pulling the "HUGS1006/Lv4/" prefix into a helper, or using Path.Combine instead of raw concatenation. I'm deciding against both for this change. A helper would add a new name and change the code's structure in a change meant only to tidy up. Path.Combine can insert or normalise separators in ways that don't match how ResManager.streamingAssetPath is expected to be used. The existing comment above the milk loading says paths are appended straight to the streaming assets root and that the root must end with a separator. Keeping plain concatenation leaves that contract exactly as it is. I'm leaving the comment alone, because it is still accurate.

There are few edge cases, because the resulting strings match character for character. Every segment stays the same: the directory numbers 1, 3, 4 and 5, the mixed .png and .jpg extensions, and file names like coffeemaker1.png next to coffeemaker.png. The child indices passed to GetChild stay the same, as does the order in which the coroutines start. I need to be careful not to retype any path while editing, since a single dropped underscore or a swapped digit would silently break one sprite, and LoadSprite probably just fails to load without a compile error.

The other files change alongside these, so I'll keep the same rule everywhere: a literal path gets no grouping parentheses and no interpolation marker unless it actually interpolates something. I still need to check the remaining level controllers for uses of loadedSprite or streamingAssetPath that really do interpolate a value. Those have to keep their $, and I shouldn't flatten them by mistake.

Because this refactor changes no behaviour, a useful test checks that the resolved strings stay fixed. For each loader, it should assert that the path handed to LoadSprite equals ResManager.streamingAssetPath followed by the expected relative path. For Level 1 and Level 2, it should assert that the background key found in BasePageManager.loadedSprite is exactly "HUGS1006/Lv1/bg.jpg" and "HUGS1006/Lv2/bg.png". A play-mode smoke check that each Level 4 renderer ends up with a non-null sprite would also catch any typo made while editing.